Across the Game codebase, many calls store a bool (or other result) in a local that is then never read. Examples are the return values of List.Remove, PickupItem, DropItem and a job's Progress. Some methods also fetch the EntityManager into a local that goes unused. This produces compiler warnings, clutters the code, and suggests to readers that the results are checked when they are not. The cleanup should remove these dead locals while keeping every call, its side effects and its order exactly as they are today.

In this file there are three groups. The first is the greedy wheelbarrow route builder, where each mClaimedComponents.Remove result goes into `removed`. The second is the item-job completion loop, which puts job.Progress into `testProgress` and both the RequiredComponents.Remove and ClaimedComponents.Remove results into `succeedRemove`. The third is the drop-then-pickup path, where DropItem and PickupItem results go into `succeed`. None of these variables is read afterwards, so they only trigger unused-variable warnings and imply a check that never runs.

I keep each call as a bare expression statement rather than dropping it, because the calls carry real side effects. Remove shrinks mClaimedComponents, which is what lets the while loop that checks Count > 0 terminate. Progress and Complete advance the job. DropItem drops the item and PickupItem picks up the barrow. I am tempted to branch on these results, for example to handle a failed pickup, but that would change behaviour, and this is meant to be a warning-only cleanup. So the results stay ignored, just no longer captured. The comment on the route loop still holds, because each pass still removes one item.

The same pattern appears in the stock-job bundle, the stock job's save and complete code, the wheelbarrow behaviors, the troughs, the bandage, drink and eat behaviors, and the deconstruct path. Those files get the same treatment, including removing the unused `manager` locals. I need to check for any local that might be read later before deleting it. Tests should pin down that routes, the final claimed list, job completion and barrow handling come out the same as before, and that the build produces no new warnings.